In the crow spawner, two local variables have names that hide what they hold. The spawn-time range read from the "spawntime" field sits in `temp`, and the jittered spawn location sits in `posTest`, which reads like leftover debug code. Please rename them so their purpose is clear to anyone reading the spawner later. Behaviour must not change at all.

When `d` has a "spawntime" field, the config-reading code turns its value into a Vector2 with `Utils.ToVector2` and stores it in `temp`. Its x and y then become `m_SpawnTimeMin` and `m_SpawnTimeMax`. Later, when `m_CrowPosToleranceX` isn't -1, the spawn code copies `transform.position` into `posTest`. It randomizes x and y within the X and Y tolerances and assigns the result to `crow.transform.position`. So `posTest` is the crow's actual spawn position, not a test value, and `temp` is the spawn-time range. I'll rename them `spawnTime` and `spawnPosition`.

This is purely a local rename, so each variable has to be replaced at every use inside its own block. For the position that includes both operands of each `Random.Range` call and the final assignment. Both are block-scoped locals, so nothing outside these blocks can refer to them. I still need to check that the new names don't collide with any field or other local in scope, such as a member called `spawnTime`. The error log for a missing spawntime stays as it is. The conditions, the Vector3 copy semantics and the tolerance math are untouched, so no new test is needed. The existing spawning behaviour should stay the same: timing between min and max, and positions within the tolerances.